In the handler that opens the income/expense edit form from the grid, the local variable holding the row's card type is named `cardTurId`. That name mixes Turkish and English and wrongly suggests it holds an ID, when it actually holds an `EnumKartTuru` value. Rename it to something clear and consistent with the surrounding English identifiers, keeping behaviour exactly the same.

The handler reads the focused row's transaction id and card type from `gridView1`. It casts the card type to `EnumKartTuru` and refuses to proceed when the user lacks `Yetkiler.GelirTanimla` for `Gelir` or `Yetkiler.GiderTanimla` for `Gider`. Otherwise it constructs `FrmAddExpenseAndIncome` with both values and parents it to `FrmMain`. The variable `cardTurId` is misleading: it is an enum value, not an id, and "Tur" is half-translated. Renaming it to `cardType` makes the two permission checks and the constructor call read plainly. This is a pure local rename: the variable is used only in the two conditions and the constructor argument inside this method, so nothing else needs touching.

The existing comment already notes that any integer passes the cast, and a type other than Gelir or Gider skips both checks. I'm not changing that logic here. This is strictly a naming cleanup, so I also leave the `MdiParent` null case alone. No new test is really needed. Existing behaviour should be unchanged, and a quick compile plus opening an income and an expense row would confirm it.